The shop model still writes the map point type out in full as GameProto.Point wherever it handles a building's map position. That covers the buy-count updates and the purchase path that finds a spot near the camera. The map code it works with, such as MapMgr and TrophyBall, uses the bare Point. The shop code should refer to the point type the same way as the rest of the map code, so it reads consistently. Behaviour must not change.

ShopUIModel passes map positions around as GameProto.Point. This happens in the signatures of UpdateBuildingBuyCount, UpdateCommonBuyCount and UpdateLimitBuyCount, which all take the item point, storage type and MapObject. It also happens in the purchase path, which declares mapPoint with a new GameProto.Point() and takes point from MapMgr.Instance.GetPointByWorldPos for the camera position before it asks GetPlacableGrids for cells. The map code these values come from, MapMgr and TrophyBall, opens GameProto and writes just Point, for example in TrophyBall's call to GetPointByWorldPos. So the shop is the odd one out. I want it to use the same short name so the map-facing code reads alike.

The fix is to write Point at every one of these places. That means the three method parameters, the mapPoint declaration with its initializer, and the camera-point local. Nothing else in these methods needs to change. The type stays the same, so the calls into MapMgr and the buy-count bookkeeping keep their present behaviour. I considered a using alias for just Point. I prefer importing the namespace the way the map files do, because that keeps one convention across them.

The edge case is name resolution. The bare Point has to mean GameProto.Point, which needs GameProto in scope in this file; I still need to check its using list. I also have to make sure nothing else in scope is called Point, such as another imported namespace or a nested type, or the name becomes ambiguous or binds to the wrong type. The check is that the file compiles. Beyond that, a purchase should still place the building on the grid found near the camera and raise the buy counts the same way it does today.